The tests for the chapter panel's start-text labels each set up a chapter by hand. They clear the area list, add an area, write a temporary dialog file and load it. Then they build an OuiChapterPanel, reset it and read its private modes list through DynData. This same code sits in ModuleTests and UtilTests, so any change to how labels are read has to be made in more than one place. The wanted outcome is that this setup and label reading live in the shared test helpers. The module test should then state only the chapter's name, side count, dialog text and the label it expects, and make the same assertions as today.

Right now LoadInstallsEveryHookAndUnloadRemovesThem clears AreaData.Areas and adds "Test/Map" with one side. It writes a temp file holding the reflectingpool_starttext dialog line and calls Dialog.Load. Inside the local Run function it builds an OuiChapterPanel for AreaKey(0), resets it, and takes modes[0].Label through DynData. UtilTests repeats this with a three-sided chapter. Both files import MonoMod.Utils only for that DynData call. I'm moving the chapter setup into a static Room.Chapter(sid, sides, dialog) and the label reading into a static Room.PanelLabels(), next to the existing static Music helper. That way the reflection into the private field sits in one place, and the test files can drop MonoMod.Utils. Both are static, because Chapter has to run before the Room is built, and panel labels do not depend on a room instance.

In Run, I take PanelLabels().First() in place of indexing modes[0]. I keep it at the start of Run, before the recorder is cleared and the trail is created, as the panel is built there today. The order of Run's steps stays the same. PanelLabels returns a lazy Select, and First is applied before the recorder is touched, so timing should not change. The test should still assert ("Into the Pool", green trail, pressed) after loading. It should also show that the colour markup is stripped from the label, and that hooks go away on unload as before.